When any title expires at night, the title the player is wearing is dropped too, even if it is still valid, and the title dropdown keeps showing stale entries and day counts. Only an expired worn title should be replaced, and the dropdown should reflect the titles and days left.

At the nightly rollover the loop counts down every title with a positive time and removes any that reach 0. On each removal it calls ChenhaoShow(0, false), which clears whatever title is worn. So if 新晋摊主 runs out while the player wears 日用品新手, the worn title is lost and chenhaotxt goes blank. Nothing rebuilds chdd afterwards, so the dropdown still lists the removed title and its old day count.

On removal I only switch titles when the worn one is gone. SetChname(chstate) probably returns "" when that id is no longer in chlist. In that case I show the first remaining title, or 0 if the list is empty. After the loop I call Chstart(true) once to rebuild the dropdown with the days left. That is cheaper than rebuilding on every removal, and it also refreshes counts when nothing expired.

I still need to check what SetChname returns when chstate is 0. If it returns "", a player wearing nothing would get the first title put on whenever one expires.

The test should pin down the following:
- the option text reads like "新晋摊主(1天)" before expiry;
- the worn 日用品新手 survives 新晋摊主's expiry, both in chenhaotxt and in kladd;
- the dropdown afterwards lists only 日用品新手.